In DB mode, a user who leaves both plan groups (pro and eco) of "SESAR users" stays in the stored plan users with their old plan. Because the stale record never goes away, later syncs keep working from wrong data instead of settling. Once the change has gone through, the stored plan users should match the directory, and the following sync should import nothing.

Today the DB-mode sync only writes the users it finds in the plan groups; nothing deletes a stored record whose owner has dropped out of them. The old test never has ana leave eco and pro, so it never checks whether her row with plan DEBASE stays in the collection. I am adding RemoveOtherPlanUsers to the manager. It takes the current plan users, lowercases their mails, and runs one DeleteMany over the rows of this ConfigName whose Mail is not in that list. A single scoped delete is simpler than fetching everything and removing rows one at a time, and it leaves other configurations alone. Like its siblings it returns the Exception rather than throwing.

The Contains match only works if stored mails are saved lowercased, so I still need to check the save path. A user with no mail produces a null key. The sync in DB mode has to call the new method after it stores the current users and pass on any error. The test points WriteDirectory at null so ana is in neither group, then syncs twice. The first sync should report two contacts and the second none.